The picture app canvas setup checks the same canvas type twice in a row, once before the native ad and again before the picture grid. That makes the block harder to read and maintain. It should be a single check around both steps, with unchanged behaviour.

Right now, inside the per-canvas setup, two separate `if (canvas is PictureAppCanvasController)` statements sit next to each other. The first calls `NativeAd(canvas, "NendAdBaseNodeTF")` and the second calls `PictureGrid(canvas)`. Nothing between them changes `canvas`, so both conditions always give the same answer. The duplication is only noise. It also invites drift: someone could later edit one condition and not the other, or slip a third step in under a mismatched check.

I'll merge them into one braced block under a single type check, calling `NativeAd` first and then `PictureGrid`. That keeps the current order and matches the braced style the neighbouring `PrologueCanvasController` branch already uses. An `else if` chain across all canvas types would be a bigger restructuring than this needs. No other code has to change, and behaviour stays the same. A test would only need to confirm that a `PictureAppCanvasController` still gets both the native ad and the grid, in that order.